When the player is forced into resting instead of choosing, the game over screen should treat it as the "indecisive" ending and show the quote for it. Today that path reports an ending the game over screen does not handle, so players see the wrong or a missing message.

When `forced` is true, the Player plays the tile-placed sound, queues the ascension sound 0.2 seconds later through `TaskManager.WaitFor(...).Then(...)`, and sets `gameOverType` to `FlowManager.GameOverType.Forced`. The game over text is meant to be chosen per ending through a switch over Death, Normal, Indecise and Special. Forced is not one of those cases, so it falls to the default and returns an empty string. The forced ending is the indecisive one, so I map `forced` to `GameOverType.Indecise` and leave the Normal branch and the `forced` condition unchanged. Adding a Forced case to the quote lookup would only keep two names for a single ending.

The imports also need to catch up. `TaskManager` now lives under `System.Managers.TaskManager`, which this file already imports, so the old `Assets.Scripts.System.Managers.TaskManager` using has to go. The collision events such as `OnPlayerCollideWithWall` live in `System.Events`, so I add that using. If the enum still has Forced, other callers should be checked for it. A test should show that a forced ending produces Indecise and that Indecise gets its own quote, not an empty one.